The View menu has no way to open the Ephemeris window, because its menu entry is commented out. Users want to open it again from the View menu. From there they can see each satellite's ephemeris, read from a RINEX navigation file or polled from the connected board.

Right now the main form's menu setup adds Version under the board menu, and "Start and aiding..." and "Seed age..." under Tools. The "&Ephemeris" entry under View sits commented out, so the Ephemeris window can't be reached. It was probably disabled while the window depended on parsing and board-polling code that wasn't finished. That support is now in place: RinexFileParser and BoardNaviParser fill a 32-entry NaviRecord table, and TaskBoardNavi polls AID_PEPH_GPS. So enabling the entry is just a matter of uncommenting it. It still opens the window through ShowChild and passes RunTask as RunTaskDelegate, the same way board tasks are run elsewhere. I don't need a new menu pattern.

I still need to check that the Ephemeris form compiles against the new NaviRecord layout and parsers, and that it behaves sensibly when no board is connected. A test should open the window from View → Ephemeris. Then it should load a RINEX v2 and a v3 file and check that the records are filled. It should also poll a board and confirm that a short reply clears that satellite's record.